Once the first instantiate, destroy, scene load or random range goes through the engine wrapper, the wrapper keeps using the settings of whichever project was active at that moment. If another project is loaded later in the same session, as happens when tests start fresh games one after another or when a game swaps its project, those calls still use the old project's instantiate, destroy, scene loading and random number settings. The wrapper should always follow the settings of the project that is currently loaded, so that a newly loaded project behaves as configured.

Every static entry point on UnityWrapper starts with the same guard. Instantiate in its three forms, Destroy in two, LoadScene, LoadSceneAsync and both Range overloads fill the private static `instance` from Maki.GameSettings.unityWrapper only while `instance` is null. The comment on the field says this is done on the first static call and that the field is never cleared in this class. After that first call the field is never looked at again, even if Maki.GameSettings now has a different unityWrapper object.

That is the cause. When a new project is loaded, Maki.GameSettings probably gets new settings objects, but the static reference still points at the old wrapper. Its instantiateSettings, destroySettings, loadSceneSettings and randomNumberSettings all belong to the earlier project. The test suite can run into this: each test calls TestGame.Start with its own project. Anything after the first test would run with the first project's choices.

The code suggests two fixes. One is to clear `instance` from outside whenever a project loads. That needs a reset hook, and it fails quietly if some load path forgets to call it. The other is to stop caching and read Maki.GameSettings.unityWrapper on every call. I'm keeping the cached field and changing the guard from a null check to a reference comparison against the current Maki.GameSettings.unityWrapper. The check runs on every call, so a swap is noticed without any other code having to know about the cache. When the settings have not changed, it is one reference comparison and the cached object is used. The null start case is covered too, because null differs from any real wrapper, so the first call behaves as it does today.

There are edge cases. If Maki.GameSettings.unityWrapper is itself null, both the old and new forms end up dereferencing null, so nothing gets worse there. The comparison has to be a reference comparison. UnityWrapper is a BaseData, so I should check that it does not overload the inequality operator in a way that compares contents; a contents check would keep a stale object that merely looks equal. All nine guards must change together so that no entry point is left holding the old settings. The field's summary also needs rewriting, since "never cleared" is no longer the point.

A test should load one project, make a wrapper call such as Range or Instantiate so the cache is filled, and then start a second project whose unityWrapper settings differ. After that it should check that a wrapper call follows the second project's settings. A simpler check is that after the second TestGame.Start the cached wrapper is the same object as Maki.GameSettings.unityWrapper. The existing input, save game and session tests, which start several projects in one process, should also keep passing.